When a page opens inside the main MDI window, it can show up at an arbitrary default position and get partly cut off, because the main window may be too small to hold it. Pages should appear fully visible in the top-left of the client area, and the main window should start out maximized.

Right now the page-switching method closes the previous frmPage, makes the new form an MDI child, and calls Show. It sets no start position, so Windows uses its default placement for MDI children, which steps each new child down and to the right. The main form also never grows, so a large page can spill past the client area and leave scrollbars or a clipped view. The main form's setup centers it on screen at its designed size, which is often too small for the pages.

I'll set StartPosition to Manual and Location to Point.Empty before Show, so each page sits at the client origin. After Show, I'll grow ClientSize to at least the page's size. The height needs menuStrip1's height on top of the page height, and a few pixels of margin go on both dimensions for the MDI border. Math.Max makes sure the window only grows and never shrinks when a smaller page opens. I'll also maximize the main window at startup. When the window is maximized, the resize request probably has little visible effect, but it still helps once the user restores the window. To test this, open a page larger than the window and check that it sits at (0,0), that it isn't clipped, and that the window never gets smaller.